In the per-row savings loop of binCalc, the fan power for a row is worked out twice: once for the hourly fan cost and again for SNCE. The duplicated call is wasteful. It also lets the two figures drift apart if the fan calculation ever changes. Compute it once per row and reuse it.

Right now each row in the loop calls FanKW(row) in two places. One call feeds CostFanH, which is multiplied by costele. The other is subtracted from the precool electric term in SNCE. The two values come from the same row, so they should agree. Even so, calling the function twice costs extra work on every row. It also leaves room for the cost and energy figures to disagree if FanKW ever reads something that changes between the calls. I'd rather evaluate it once into a local fanPower, next to precool, reheat and costPerBtu, and use that local in both formulas. I don't want to store it in a row column, because that could change the table's schema.

Nothing else in the loop needs to change. The check for this work is simple: for the same inputs, CostFanH, CostFany, TotalSavingY and SNCE should come out with the same values they have today.